The world-gen `noise` console command builds its own noise map from a seed typed on the command line. Biomes now carry their own terrain module, seeded with the world seed, so the grid it prints says nothing about the terrain the running game produces. It should sample the current world's biome terrain module and name the biome, the module and the world seed. With no game it should refuse, as `cave` already does. Its arguments become `noise x z step`. The chunk printout should also give the terrain normal of the inspected column, so slope problems can be diagnosed.

Right now `Run` switches on the verb. For `noise` it reads four integers: seed, x, z and step, with step defaulting to 4. It hands them to `Noise`, which makes a fresh `NoiseMap`, calls `SetSeed`, and prints an 8 by 8 grid of `GetValue(x, z)` with a min/max line labelled by that seed. `Cave` fetches `RandomWorldGenerator.Instance` itself and prints "no world: start a new game first" when it is null. `Noise` never needs a world at all. That made sense while the noise map stood alone. Now `BiomeDefinition.ReadLayers` builds an `m_Terrain` module from the biome's `terrain` attribute, and that module is seeded with the world seed by the generator. A privately seeded map shows values the game never uses.

I'll make `Noise` read from the world. It takes the `RandomWorldGenerator` and picks the first entry of `BiomeDefinitions` whose `m_Terrain` is set. The `?.` covers empty slots in that collection, which is probably indexed by biome id. It then samples that module through the `TGMAbstract` signature `GetValue(x, z, 0f)`. The seed argument goes away because the world seed decides everything, so the arguments are now x, z and step. The summary line names the biome (`m_sBiomeName`), the module's runtime type and `rwg.Seed`. That way whoever reads it knows exactly which field they are looking at. Asking for a biome name on the command line would be more flexible, but the first biome with a module is enough to check that the field follows the world seed. The terrain tests do the same kind of check through the desert's `NoiseMap`.

Both commands now need a world, so I'll move the null check into `Run` once and pass `rwg` to both helpers. `Cave` loses its own check. `Run` still returns false for any verb other than these two and returns true for both of them, even when it only prints the no-world message. That is the same contract as before: the verb was recognised.

`PrintChunk` should also show the terrain normal of the column it already inspects. I'll call `chunk.GetTerrainNormal(lx, lz)` and append it after the three densities, each component formatted "0.000" with the invariant culture. That matches how the file already formats floats, so the output reads the same on any locale. I'll also update the doc comment to mention the normal.

There are some edge cases. `First` throws if no biome has a terrain module. The shipped biomes probably always include one, but I should check the biome data before relying on it. The min/max tracking starts at 1 and 0, which assumes values in the unit range. The terrain test asserts exactly that for the desert's map, but another module class could break the assumption, so the printed extremes would then be clamped wrong. The cave path is unchanged apart from where `rwg` comes from.

Tests should pin down that the biome module's field stays within 0 to 1, repeats for the same world seed and differs for another seed. The reworked terrain test does this by starting games "7" and "8" and reading `BiomeDefinitions[3].m_Terrain`. It should also check that a chunk's stored terrain normal equals `m_Terrain.GetNormal(wx, wz, 0f)` of the column's biome, which is the value the printout now reports. The console commands themselves are thin enough that checking their output text is probably not worth a dedicated test.